The UI button sound helpers no longer compile. The SFX audio code now goes through the engine's channel-based sound manager, and there is no Tiki-specific sound wrapper type any more. The helpers that add and remove the button click sound need to keep working against that channel API.

Today addSound and removeSound store the result of TikiSoundChannel.SFX.Get() in a TikiSound and then call AddSound or RemoveSound on it with the TTBTN3.wav path and the number 2. Elsewhere the project is moving to elsavex.Audio.SoundManager, where channels are registered and looked up by integer id cast from TikiSoundChannel. Config now registers the SFX channel instead of FX_GLOBAL, and the user settings read the mute state through GetChannel((int)TikiSoundChannel.SFX). That means the helper type TikiSound is going away, and Get() probably now hands back an elsavex.Audio.SoundChannel.

The smallest fix is to retype the local variable as elsavex.Audio.SoundChannel. I use the fully qualified name so that I don't add a using, which could clash with other audio names in this file. I still need to check that Get() really returns that type, and that SoundChannel exposes AddSound and RemoveSound with the same (path, int) signature. A test should confirm that the button sound is added to the SFX channel and removed from it again.